The report print event on the report data window is moving to a single sender-plus-event-args form. Several report launchers in the main window still subscribe with the old four-argument print handler (print source, page args, index, count), so they no longer fit the event and the build breaks. Most of those handlers do nothing visible anyway. I want these report screens to open and print through the window's normal print path, with no outdated subscriptions left. The branch sales and item-wise sales reports should behave as they do now, apart from the extra print hooks.

In this file, four places build a report data window, attach a lambda to OnPrintReportData through the PrintReportData delegate, and then call ShowDialog inside a using block. Three of these lambdas copy args.PageSource.Bounds into a local RectangleF and set its X, Y, Width and Height from MarginBounds and ReportPageWidth/ReportPageHeight. RectangleF is a struct and the local is never written back or used, so those handlers have no effect at all. The fourth handler, in the first report launcher, fetches CPictureHelper.GetClientLogo(2) and draws it at the origin scaled to 140 units high. That one does paint something, so removing it drops the logo from that printout. I need to check whether the logo should be brought back through the new print path.

The cause is the event signature change. The other call sites are being rewritten to delegate (object s1, ReportDataWindow.PrintReportDataEventArgs e1) and to read ReportData and DataFilter from the args. I could rewrite these four handlers to the new form as well, but the new args expose report data and filter, not page graphics or margin bounds. There is nothing for the margin code to port to, and it was dead code already. Removing the subscriptions is the honest fix: each window keeps its ReportData assignment and ShowDialog under using, and printing falls back to whatever the window does by default. Callers elsewhere that still use either old delegate form also need a look so nothing else breaks.

One small point about the logo code I am dropping: Size.IsEmpty is only true when both dimensions are zero. A logo with zero height and nonzero width would still have divided by zero, so its comment overstated the guard. A test should open each affected report, confirm the dialog shows the data, and print without any custom handler attached. It should also check that the sales tax and retail list reports still receive their table and filter through the new args.